The unresolvable-server-name test repeats the helper's sequence for reaching the login screen and picking the first listed server when none is chosen. Two copies can drift apart. This test and the account-entry helper should use one shared way of reaching that state.

Today the test AServerNameThatDoesNotResolveOffersToConnectAgainAndTheRightNameThenLogsIn calls ToLogin. Then, if Global.curServerItem is null, it clicks the server label, waits for the first server button, and clicks it. The helper Enter has the same sequence at its start. The test needs that state because it reads Global.curServerItem and builds a ServerItem whose host does not resolve from its id, name, port and web API URL. With no server chosen, that read would fail. Two copies of the sequence invite drift: a panel rename or timing fix might land in one and not the other.

I'll pull the sequence into a public static helper, ToServer, next to Enter, and have both Enter and the test call it. I won't call Enter from the test, because Enter also sets a username and logs in, which this test must not do before it swaps the server. The behaviour stays the same, so the test should still pass as before, and new login tests can reuse ToServer.